When a Devil Imp's decay is set as a percentage, its prize does not shrink by that share of the prize each spin, so it does not track an equal flat decay. Separately, the Devil Imp's random starting cell can sometimes fall outside the board.

Today the percent branch returns mMatchValue/(DecayValue*Spin). That divides the prize instead of taking a share off it. With 5 percent it jumps straight to a fifth of the prize, and at a spin count of zero it divides by zero unless an earlier branch probably returns first. A percent decay should remove DecayValue percent of the original prize per spin, so I subtract mMatchValue*DecayValue*Spin/100. Multiplying before dividing keeps the most precision if these values are integers. The existing Mathf.Max(0, …) still floors the result once the total passes 100 percent. The new test should show that with a prize of 2000, a flat 100 and 5 percent take the same amount every spin, starting from the first.

OnStartGame picks a cell with FloorToInt(Random.value * Width). Unity's Random.value can return exactly 1.0, which gives an index equal to Width or Height and overruns Matrix.Cell. I clamp each coordinate to size minus one. That is simpler than changing how the random draw works.